The shared HTTP client cache keyed by external application name isn't safe when several requests hit it at once. Concurrent first uses can corrupt the dictionary or create several clients for the same app. Access should be synchronized so each app reliably gets exactly one shared client, even under parallel requests.

Right now GetHttpClient does a TryGetValue on the static Dictionary clients. On a miss it builds a base address from appInfo.Url, adds a trailing slash if one is missing, and stores a new HttpClient with no synchronization. Dictionary isn't safe for concurrent writes, and in a web controller simultaneous requests are normal. Two threads can both miss, both construct clients, and both write. At worst, concurrent inserts corrupt the dictionary's internal state. At best, extra HttpClient instances get created and one is dropped without ever being disposed.

I'll wrap the whole lookup-or-create in lock (clients), so the check and the insert are atomic and the field keeps its Dictionary type. A ConcurrentDictionary with GetOrAdd is an option, but its factory can still run more than once under contention. The lock guarantees one client per app, and the cost is small next to an HTTP call. The field isn't readonly, so probably nothing should reassign it while it's used as the lock object. That still needs a look. The existing behavior stays the same: URL changes aren't picked up after first use, and the trailing-slash handling is unchanged. I'll update the doc comment to mention the lock. A test should call GetHttpClient in parallel for one app and assert that every call returns the same instance.